Boards with a failed DSAT check, or a failed digital +5 V, high-side +Vunreg, high +5 V or high −5 V rail, can still be reported as passing. A failed reading has to fail the board. Also, selecting part 00057 uncoated should reset the two-level turn-off trigger threshold to its default.

Right now the DSAT high and low results only update labels, and nothing clears _IsTestPass. For the digital +5 V, high +5 V and high −5 V rails, the pass check looks at result[0]. But result[0] is the voltage value that goes into DataBuilder, while result[1] is the status shown on the label, so a "FAIL" status is never seen. The high +Vunreg reading has no check at all. I'll point each existing check at result[1], and add matching null-or-FAIL checks for both DSAT halves and for +Vunreg. This keeps the pattern the rest of the method already uses. Separately, the part-selection reset sets SetDSATTriggerLevel to "15" but leaves TwoLevelTurnOffTriggerThreshold untouched, so I'll also reset it to "8" there.

The test for selecting part 00057 uncoated should now assert that TwoLevelTurnOffTriggerThreshold is "8". For the pass logic, FakeBoard needs per-input ADC counts. Then a new test can drive a good board through CheckHiLoDSATAndUVLOOVLOTest, CheckDigitalPos5V and CheckHiSideRegulatedAndUnregulatedVoltages, and confirm the board passes. It should then fail once DSAT faults are missing, and fail when each rail in turn reads 0 V.